Loading a saved club-members sub-goal record does not work. Going through the formatter's Deserialise entry point seems to end up back in Deserialise instead of reading the stored fields, and whatever gets read does not reliably reach the caller's variable. The formatter should read the record's five stored values (version number, total-club-members state, last state, new-member progress, total members) in the order the write path emits them. It should also hand the populated record back through the ref argument. Save games need to restore this sub-goal's progress, and the sibling sub-goal formatters have the same problem.

Today the version-matched read callback, __n4f8f589a6b3a2285e615a305, creates a fresh SubGoal_ClubMembersSaveData, assigns it to the ref object, and then calls this.Deserialise on it. Deserialise does nothing but call CheckDeserialiseVersion, passing that same callback back in. So as far as I can tell the path never reaches the field reads and keeps re-entering itself until it probably overflows the stack. Separately, Deserialise captures a typed copy named current for the getter lambda and never assigns anything back to its ref parameter, so even a working read would not reach the caller.

I'll make the callback read the stream directly. It reads the array header, reads VersionNumber as a double, and then handles the IState, the nullable int and the string. Each of those three first checks TryReadNil and otherwise goes through GetFormatterWithVerify, returning early on any failed Result. TotalClubMembers comes last as an Int32. The order has to match the write method exactly, and I'll recheck it against that method. The callback finishes by writing the record into the object it was given through Unsafe.OptionalUnbox, rather than replacing the reference.

My understanding is that CheckDeserialiseVersion takes its object from the getter. If so, the caller has to see that same box after the call. So in Deserialise I'll hold current as an object, let the callback fill that box in place, and cast it back into the ref parameter afterwards. Reassigning the reference inside the callback would probably leave current holding the stale value. I could reach for a typed overload of CheckDeserialiseVersion instead, but the generated formatters all use the object form, so I'll keep it.

Edge cases: a nil slot leaves that field at its default. If a nested formatter fails, the callback returns before writing into the box, so the cast in Deserialise gives back the record unchanged. The CatchGhost, CampusMaintenance, ClubMembersLevelUp and ClubPrestigeLevel formatters need the same treatment, each with its own slot list, and other AOT formatters built on this template still need a look. Tests should round-trip a populated record, with each nullable slot both null and set. They should also confirm the call returns without recursing, and check that a failing nested read leaves the passed-in instance as it was.